The Pessoa, Produtos, Email, Vendas and NFe controls still live under the LantaRel.Controls namespaces. They should sit under SiComponentes.Controls so they are grouped with the component code. After the move they must still compile and behave exactly as before.

PessoaProdutosControl is declared in LantaRel.Controls.Pessoa. It carries a leftover using for System.Windows.Media.Animation that nothing in the class needs. When a product is picked, it takes buscaProduto.Current into a local typed simply as Produtos and builds the row from it. I am moving the whole set of controls to SiComponentes.Controls.*, and that includes a sibling SiComponentes.Controls.Produtos namespace. Inside SiComponentes.Controls.Pessoa, the bare name Produtos then probably binds to that namespace rather than the entity type, so the declaration breaks.

I fully qualify the local as DraleRio.Models.Produtos instead of adding a using alias. It is a single spot, and the explicit name is clearer. The same clash hits Pessoa and ObjetosRemovidos in the email controls, so I qualify those the same way. While I am in each file, I drop unused usings. The matching XAML x:Class values and any references to the old namespaces still need a look. The main check is that the build succeeds and that picking a product still fills the row's code and description.